The view model behind the "add ixdetec" screen no longer fits the rest of the client and does not build. It still calls the old service method, enum names, page classes, resource groups, toast helper and view-model constructors. It also reads a theme switch that the class does not declare. The screen should again let a user write the description and pick date, location and contacts in wizard order, then create the ixdetec. After that it should share, toast or add the invitation to the wall, and close, all through the APIs the project now uses.

Today the view model imports namespaces the project no longer provides: Api, PreferenceServices, Pages, Resources as a namespace, and Toast. Its step commands build sub-view models with old signatures. DescriptionViewModel receives the whole IxdetecToAdd. SelectDateTimeViewModel receives only the start. SelectLocationViewModel gets the ixdetec, and SelectContactsViewModel gets only the contacts. In the non-new-theme branches it opens SelectClassicDateTimePage, ClassicSelectLocationPage and SelectClassicContactsPage. Several branches test _newTheme, but this class never declares it. The type is compared against IxdetecType.Open and Close, while the model now spells them OPEN and CLOSE.

The cause is that the surrounding code has moved on and this file has not. The location picker is the clearest case. SelectCurrentLocationViewModel now reports its choice through CurrentLocation instead of a static token on MatchRequestListViewModel plus PopModalAsync. The location screen confirms typed addresses through AddAddressViewModel and, in wizard mode, runs a next action after closing itself. So the description, date and location steps here have to pass in the wizard flag, their starting value and ExecuteCreateWizardCommand as that next action. The location step now starts from this view model's Location rather than the ixdetec.

For the theme, I could try to revive separate classic pages, but they no longer exist. The classic and new-theme screens are the same screens now, and only the new-theme path reports choices back. So I declare _newTheme as a readonly field set to true, with a comment saying so. I point the else branches at the same page classes so they still compile. Those branches are then dead, and removing them can be a later cleanup.

Creation changes shape as well. The service exposes AddIxdetec, which returns a bool, not the created object. I map true to IxdetecToAdd and false to null so the code that follows keeps its result checks. That code still reads Id, ShareLink and CheckinOnCreation from the result. This only works if AddIxdetec fills those fields on the object it was given, which probably happens but needs a look. The invitee list now has to be wrapped in an InviteeSet, in both places in the non-perimeter branch where it is set. The wall step needs a DescriptionViewModel built with no ixdetec data (false, null, null, null). After sharing or showing the toast, I close the screen through PopViewModelAsync instead of PopModalAsync. The toast goes through PopoverAlertView.ToastInformation, the way the location screen already does it. The share prompt uses Screens.ShareIxdetec, Screens.Yes and Screens.No, since Common is gone.

A few edge cases need care. Perimeter mode must still force CLOSE with zero seats and a null LocationId, whatever the toggle says. After creation it must still add the invitation to the wall and never also check in. For invite-only invitations, the seat check compares seats with the number of invitees and must use CLOSE. Contacts selection passes Guid.Empty and null for the extra arguments. I need to confirm that SelectContactsViewModel treats those as "no existing ixdetec".

Tests should pin down the following. The toggle maps to OPEN and CLOSE in both the stored Type and the value sent to the service. Perimeter mode yields CLOSE with zero seats. Invitees arrive as a set holding the selected contact ids. A false return from AddIxdetec takes the failure path. The description, date and location steps each hand control to ExecuteCreateWizardCommand once their screen closes.